When a converter hits a CRC failure, ConvertFile currently hands callers a plain ConverterException. That loses the CRC-specific exception type and its error code. Callers should be able to catch an InvalidCrcException and read its distinct HResult, while still getting the converter-prefixed message and the original exception as inner.

Right now the catch for ConverterException in ConvertFile wraps whatever it gets, whether from the existence check or from ProcessFile, in a new ConverterException. The message is formatted with NonLocalizableStrings.ConverterMessage, the converter name and the original message, and the original is kept as the inner exception. Because the outer type is always the base ConverterException, an InvalidCrcException from ProcessFile comes out as a generic one. Its HResult, presumably set by the InvalidCrcException constructor, never reaches the caller unless they dig into InnerException. Dropping the wrapping for CRC errors would lose the converter-name prefix, so I'd rather keep the wrapping and choose the outer type.

I'll build the formatted message once. If the caught exception is an InvalidCrcException, I throw a new InvalidCrcException with that message and the original as inner; otherwise I keep throwing ConverterException as before. This relies on InvalidCrcException having a (message, inner) constructor that sets its own code, which I still need to confirm. Other ConverterException subclasses still collapse to the base type; I'm only addressing CRC here. The existing test for a broken .tcr file has to expect InvalidCrcException and pin the HResult to 0xA000000D. It should also keep the checks on the inner exception type, the "incorrect crc for broken.tcr" message and the zero Count.